The reference orthographic size 9.6 is written out as a bare number over and over in TrackTransformation. The same goes for the scaling, movement, speed and track-length code elsewhere, along with other tuning numbers such as speed targets, the spawn threshold, starting fuel and the iPad aspect ratio. Changing the reference size today means hunting down every copy, and a missed one silently breaks the scaling. I want each of these values defined once and referenced by name. Behaviour must stay exactly as it is now.

TrackTransformation scales localScale by GetCameraOrthographicSize() / 9.6 and keeps the original z, so sorting depth is unaffected. AdjustPosition scales x and y the same way, about the origin. GetCameraOrthographicSize applies the half-extra rule when GameManager.Instance.CameraOrthographicSize is above 9.6. In that case it returns 9.6 plus half the difference, the same rule ObjectTransformation uses. Otherwise it goes on to read the tk2dCamera native and target resolutions. The literal 9.6 appears in every one of these places, and nothing ties them together.

I'll replace each 9.6 with a single shared constant, Constants.DEFAULT_CAMERA_ORTHOGRAPHIC_SIZE. I'll do the same in ObjectTransformation, DynamicObjectsTransformation, MoveTrack, MovePowerUp, MenuSceneMoveTrack, MenuSceneCars, Utility and AdjustCameraProjection. That last one also gets named constants for the iPad and non-iPad track lengths. While I'm at it I'll name the other magic numbers nearby. These are the 60 and 40 speed targets and the 1.0 lerp factor in MoveTrack, the spawn threshold of 15 in CarGeneratorPool, the starting fuel of 500, the 1.33 aspect ratio in Utility.IsIpad, and the theme index 0 in GameSceneTrackCollection. I'm choosing one static constants holder over a serialized inspector field because these values act as compile-time invariants across many scripts. A per-object field could drift between prefabs. The shared rule in TrackTransformation and ObjectTransformation could become a common helper, but that is a larger refactor and I'm leaving it out.

The constants must be floats with exactly the same values as today, with 9.6f for the size and 1.33f for the aspect ratio. IsIpad relies on exact float equality with a number parsed from a rounded string, so the value must match bit for bit. The "> 9.6" comments stay accurate. A test should check that scale and position factors come out the same at sizes below, equal to and above the reference, for example 12 giving 1.125. It should also check that track length and speeds are unchanged.